Tooltips on buttons and text boxes can get stuck on screen. When a SimpleButton or TextEdit shows its flyout tip on mouse enter and is then disabled while the tip is still up, moving the mouse away does not close the tip. It stays visible until something else hides it. This looks broken and can hide other parts of the form. When the pointer leaves a button or text box, its tip should always close, whether the control is enabled or not.

Both places that wire up the flyout tips register a MouseLeave handler. That handler calls m_FlyoutPanel.HidePopup() only when the sender is a SimpleButton or TextEdit and its Enabled is true. The comment on it even says it reuses the MouseEnter test, so a control disabled while its tip is showing keeps the tip after the mouse leaves. That is the bug. The enabled check makes sense when deciding whether to show a tip. It makes no sense when deciding whether to hide one. If the tip is already up, leaving the control should close it regardless of the control's current state.

The fix is to keep the type checks in MouseLeave and drop the Enabled condition from both branches, in both registration blocks. I'll leave MouseEnter as it is so disabled controls still don't pop a tip. I'll also rewrite the comment to explain the intentional difference, so nobody "fixes" the handlers back to being symmetric. Calling HidePopup when nothing is showing should be harmless. Still, I want to confirm that on the flyout panel, because now leaving any disabled button or text box triggers the call.

One open question is whether a disabled WinForms control raises MouseLeave at all. It probably depends on the control and on whether the pointer crossed it. For the case that matters, the control was enabled when entered and disabled afterwards, so the leave event should fire. A test should cover that sequence: enter an enabled button so the tip shows, disable the button, leave it, and check the tip is hidden. A second test should enter a disabled control and check that no tip appears.